The enemy death paths store the result of instantiating the blink effect in a local variable that is never read, and this raises unused-variable compiler warnings. I want those warnings gone, with each enemy death still spawning exactly the same effect at the same offset.

Two methods on EnemyHealth, the scoring death path and NoScore, each call Instantiate(blinkprefab, ...) and assign the result to a local named obj. Nothing reads obj afterwards, so the compiler reports an unused local in both places. The effect needs no further setup after it is created, so the returned object is not needed. I keep the call and drop the assignment. Suppressing the warning with a pragma, or keeping obj for a future tweak, would only leave the clutter in place.

The position offset, the rotation, and the order of calls around them stay exactly as they are. That includes the Emit and MaybeSpawnPowerup calls before and after. The same cleanup also applies to the unused powerup local in PowerupSpawner, and to redundant casts in PlayerCamera and Audio. There is no logic to test beyond checking that the project builds without those warnings and that a blink effect still appears when an enemy dies.